On the main screen, saving the connection settings dialog crashes the app when the port field is empty or holds something that is not a number. In that case the app should keep the port that was saved before. The screen's connection status icon also stops updating for good once the user opens preferences to update hardware and then comes back. The status polling should resume whenever the screen is shown again, and it should stop when the screen goes away. Right now a recreated screen can leave an old polling loop running.

In the settings dialog handler, `System.Convert.ToInt32(edtPortDialog.Text)` is called twice: once for `LanData.DevicePort` and once for `Settings.PortSettings`. Empty or non-numeric text throws there, and the existing comment already admits it. I'll parse the text once with `int.TryParse`. On failure I fall back to `Settings.PortSettings`, then assign the same value to both places so they can't drift apart. Falling back to the saved port suits a "keep what was there" expectation better than silently using zero. I'm leaving out range checks on the port because the request doesn't mention them. A test should cover empty text, letters, and a valid number. In the first two cases the saved port stays unchanged and nothing throws.

For the polling thread, `OnCreate` builds `checkConnection` and starts `CheckConnectionStatus`. That loop never ends on its own; only `AbortThread` stops it. The update-hardware path calls `AbortThread` before launching `PreferencesActivity` with `ClearTop`, and nothing restarts the loop. That is why the icon goes stale. I could restart the thread at the point where the preferences screen returns, but that ties the restart to one exit path. Restarting it in `OnResume` covers every way back to the screen. The `IsAlive` guard matters because `OnResume` also runs right after `OnCreate`, while the thread is still alive, and starting a second loop there would be wrong.

For teardown I'll override `OnDestroy` to call `AbortThread`. A recreated activity then doesn't leave the old loop running, and the `checkConnection` reference is never null at that point because `OnCreate` always sets it. I'll also correct the comments that claim the thread starts only once and never restarts. Tests should confirm that the icon updates again after returning from preferences, that only one loop is running after a normal launch, and that no loop survives activity destruction.